In the interactors, the local variables that hold repository results have misleading names. In ListBiometric the biometric list result is called deviceList, the timezone list result is called filteredUsers, photo update and delete results are both called get, and a repository is named like a link. Rename them to match what they hold so the code reads honestly, with no change in behavior.

In ListBiometric, the value returned by unitOfWork.BiometricsRepository.List is stored as deviceList. Nothing about devices is involved, and the name looks like it was copied from a device interactor. The same copying shows up elsewhere. TimezoneInteractor calls its list result filteredUsers. PhotosInteractor uses get for both the update result and the delete result. PersonPassagesInteractor calls a repository regionPersonLink. Each of these makes a reader second-guess what the variable holds. I'll use listResult for both list calls so they match, updated and deleted for the photo results, and regionPersonLinkRepository alongside passageLogRepository.

This is a pure rename. The mapping to BiometricDescriptor[] stays as it is. So do PageOffset, PageSize, and Size, which is still taken from ResponseToken.Count, and the unconditional Success = true. The nearby comment that names the variable should follow the rename so it doesn't point at a name that no longer exists. No new test is needed. The existing ListBiometric and timezone list tests should still pass and keep pinning the page-token mapping, and a build confirms no stray references remain.